The serial executor does not build cleanly. PerformAsyncOperation and SendCommand share names with inherited members but are declared as if they hide them. GetCurrentParams on the protocol object is not tied to ISerialTransferProtocol, so code working through that interface cannot reach it. The executor should compile without these hiding warnings or errors, and the interface member should be properly implemented.

The executor declares PerformAsyncOperation(Action(Of ISerialTransferProtocol), …) and a private SendCommand(CommandData). SendCommand swaps in command.Timeout, calls SendCommand(command.Data), then restores the old timeout. Both names probably also exist on the base class. Without Overloads, VB treats each new declaration as shadowing by name. That hides the inherited overloads, and the inner SendCommand(command.Data) call probably stops resolving to the base byte-array version. I'll mark both as Overloads so they sit beside the base members instead of replacing them. That matches what I'm doing in the SSH executor. Shadows would be wrong here, because the inherited overloads are still needed. In the nested protocol class, GetCurrentParams has the right signature but lacks an Implements clause for ISerialTransferProtocol.GetCurrentParams, so the interface member is probably left unimplemented. I'll add the clause.

The bodies stay the same. A disposed instance still fails first, and null operation or progress still throws ArgumentNullException. Tests should pin down three things: GetCurrentParams is reachable through an ISerialTransferProtocol reference, SendCommand(CommandData) leaves Timeout at its prior value after a successful call, and the argument checks in PerformAsyncOperation keep their order.